When the MICR control paints onto a printer's Graphics through PaintOnGraphics, the line comes out at the wrong size. The glyph image is always built at 96 dpi and then drawn on whatever surface it is given, so on a 600 dpi page the characters are not spaced at the 0.125 in MICR pitch. Painting on the screen again after a printout also has to come out right. The line should keep its true 1/8 inch character pitch on every surface, whatever the resolution, because readers depend on exact MICR spacing.

Today MicrFont.GetMICRBitmap builds its image at a fixed ScreenDpi of 96. It sizes the width from the margins and the cell count times CellWidthIN times 96 plus charSpacingPixels, and it stamps the bitmap with a 96 dpi resolution. The control computes charSpacingPixels from the Graphics' DpiY, so the gap is already in surface pixels, but the cells are not. On a printer Graphics the image is therefore drawn at the wrong scale. The control also reuses FontToDraw unless GetNewBitmap is set, so a font built for one surface is carried over to the next.

My fix is to give MicrFont the surface resolution as optional constructor arguments. They default to 96, so existing callers keep their behaviour. GetMICRBitmap builds the image at that resolution, so it lands pixel for pixel on the surface. For a quarter turn, Rotate90 or Rotate270, the line runs along the surface's Y axis, so the along and across resolutions swap, and the bitmap's resolution is set the same way. I also considered leaving the image at 96 dpi and letting DrawImage scale it. Bitmap scaling blurs the glyphs and smears the integer spacing, so building the image at the right size is better. In the control, the font is rebuilt whenever its resolution does not match the Graphics. A small IsFor check keeps that comparison inside MicrFont.

One edge case is a printout followed by a screen paint. The cached 600 dpi font must be dropped, and the mismatch check handles that. The existing comment about auto-sizing overwriting charSpacingPixels with its 96 dpi value still stands, and I leave it alone.

The test should keep the 96 dpi layout checks for "0123": nothing dark before x 59 or above y 39, four 12 px cells from x 60, and the page unit still Inch afterwards. I will factor the page painting into a helper that sets the bitmap resolution. I then measure the pitch of ten zeros by the left edges of the glyphs. On a 600 dpi page it should be about 75 px. A later 96 dpi paint with the same control should be about 12 px again, which proves the cached font is rebuilt in both directions.